On the results screen, if I choose next level without enough crystals, dismiss the "not enough crystals" window and then hit retry, the game moves me to the next level instead of replaying the current one. Retry should stay on the current level.

In ResultsGame, tapping next level sets NextLevelBool to true, and ReloadLevel reads that flag to add 1 to LevelInProcess. The old comment states that the flag is never cleared. When the player falls short of crystals, the else branch only shows NoCrystalls and enables the Image on RoditelDialogWindow so it blocks clicks. The flag stays set, so a later retry (ForNextLevel 0) still reloads into the next level. The fix is to clear NextLevelBool in that shortfall branch. The failed next-level request is cancelled at the same point where it is refused. I also update the comment beside the assignment so it no longer says the flag is never cleared.

The RetryTests case should start level 3 with 4 crystals and finish. It then taps ReloadLevelGame with "1" and checks that NoCrystalsWindow is shown, closes it, and taps ReloadLevelGame with "0". It expects AnimMinus1 to play. After running 2.5s, LevelInProcess should still be 3 and Crystals 0.